The expand helper in Jallanor.Android.Utilities has a local variable named `tragetHeight`, a misspelling of "target". The behaviour is fine, but the typo makes the code harder to read and search. The variable should be spelled correctly, and nothing else should change.

The method measures the view against its parent's width, using AtMost for width and Unspecified for height. It stores the resulting MeasuredHeight in a local called `tragetHeight`. It then sets the layout height to 0, makes the view Visible, and passes that value to the ExpandAnimation constructor, with a Duration of 300. The misspelled name is only a readability problem. Anyone grepping for "target" misses it, and it looks careless next to the comments.

The fix is a pure rename to `targetHeight`, covering the declaration and its one use as the ExpandAnimation argument. The variable is a local, so nothing outside the method can depend on its name and no other file needs changing. Behaviour stays exactly the same: same measurement, same zero-height-then-visible order, same 300 duration. No new test is needed. At most, a quick run of the expand to confirm it still animates to full height.